Two report tests only print what the report builds and check nothing else. The collector's bill-receipt report test and the monthly product-sale export test each write "J12" or "J16d" lines to the console, and the only assertion is that no dialogs appeared. They pass even when headers, lines, totals or percentages are wrong. Each test should assert the exact output for its seeded data. For the receipt report that means a single page, the collector and province/customer-group header, each bill line and the page and running totals. For the monthly report that means the title, both header rows, group and item rows with month and year-to-date figures and percentages, and the grand total.

Today the bill-receipt test builds the report through `Dialogs.Run`, checks that the dialog list is empty and then loops over `report._view1._pageList`. For each page it draws the page onto a 900×1200 bitmap using the page's index, then writes one "J12" line per object in `page._objectList`. A data column shows its `_text`. A nested column shows its cell texts joined by commas. The monthly test is shorter: it sends every exported row from `Qc.Export` to the console with a "J16d" prefix. Both look like tracing left over from working out what these reports produce. Other test files are being cleaned up the same way, losing their "J13" prints and the `QC_TRACE` form dump, so I am turning these into real assertions now that the expected output is known.

For the receipt report I first want to pin that the seeded data fits on one page. `Assert.Single` on the page list does that and also hands me the page, so the loop goes away. I keep the `_drawPage` call at index 0. Drawing is probably what runs the paper's layout code, and a rendering failure should still fail the test. I am asserting on the page's objects, not the bitmap, so the bitmap only has to be drawable.

The page's objects mix header rows, detail lines and totals, so I pick them out by position and by type. The header sits at object 2: cell 0 holds the collector ("ใบรับบิลเพื่อการเก็บเงินลูกค้า โดย Somchai") and cell 1 holds "เขต/จังหวัด Bangkok-Retail". Detail lines are the objects whose first column is a `_columnDataListType`. I join the first seven texts of each line: running number, invoice, document date, due date, customer code, name with district and province, and amount. The totals are the last two objects, so I index from `count - 2` and `count - 1`. That way added header rows don't break the test. The page total shows "2 ใบ" and 2,000.00, and the running total shows 2,000.00. Taking seven columns keeps the check off any trailing columns that carry nothing meaningful here. The cast to `_columnDataListType` assumes every column of such a line is a data column, which I should confirm.

The monthly export takes only a list and a full `Assert.Equal` over the rows. That gives the most coverage: the two header rows carry the Thai month name and the abbreviated month, so localisation and column structure are checked too. The data is chosen to exercise the awkward cases. The bill discount of 100 is spread by each line's share, with the remainder on the last line, which gives item A 540.00 and item B 360.00 for March. Item C sold only in February, so its group still shows in the year-to-date columns with zero for the month and 12.50 %. The grand-total row prints its percentage columns as "100.00" without the "%" sign. I am pinning that as the export currently formats it, not judging it.

I keep comments in the test at these points so the next reader knows why each number holds. I leave the exact Thai strings and "dd/MM/yyyy" dates as literals, because the tests should fail if culture handling drifts. `Cell` needs to read an object's column as text, whether it is a plain data column or a list of cells, like the old print did; I should check it handles both. No production code has to change for this.